WeaponStatsEngine3 still calls two item-stats members whose names are opaque, one for the third damage modifier and one for the item-descriptor dispatcher. The weapon stats component now names these SetThirdModifier and GetDescriptorDispatcher. Update the engine to use those names, so it builds against the component and weapon stats reach machine items.

While setting up damage, the engine writes several modifiers on the component. The fourth takes protoniumDamageScale, the fifth takes shieldDamageScale, and the second is set to 1f. It then sets one more to 1f through a method with an unclear name. The cooldown setup does the same thing: it sets the float and the groupFireScales, then dispatches the descriptor through an equally opaque getter. The new WeaponBody implementation exposes SetThirdModifier, which writes modifiers[2], and GetDescriptorDispatcher, which lazily creates a Dispatcher<IItemStats, ItemDescriptor>. The old names probably no longer exist, so the engine has to call these two.

The behaviour stays the same: the third modifier is still 1f, and the dispatch still goes through with the descriptor passed by ref. I'm only renaming these two call sites. WeaponStatsEngine2 is moving to SetFloat in the same way. A test should build a weapon entity and check that WeaponBody.modifiers[2] equals 1 and that the dispatcher is non-null after the stats are applied.